The game still references XNA GamerServices and the Nuclex user-interface library, which stand in the way of building it without them. The menus are moving away from Nuclex controls. The gamepad remapping sequence also needs a clear finished state after the last button is assigned.

This file imports Microsoft.Xna.Framework.GamerServices plus three Nuclex.UserInterface namespaces. As long as these imports stay, the project needs those assemblies, even though the menus are being rebuilt around our own menu-entry type. I'm dropping the imports here and in the sibling files. I still need to check that nothing in this file uses a type from them, because if something does, the build will tell me. Nuclex.Input and EasyStorage stay, since input and saving still go through them.

The remap enum currently ends at StartButton. That leaves the remapping flow with no value meaning "all buttons assigned". Adding a Done member after StartButton is simpler than keeping a separate flag next to remapControls. One edge case: remapButtons keeps its length of 9. Any code that indexes that array by the enum value probably has to stop before Done, and I need to check those sites. A test should walk the remap through every button and confirm it lands on Done without going out of range.